Callers of the paged lookup methods, such as ActivityTemplate's GetBySupervisorPersonID, must pass a QueryModifier every time, even when they want no paging, sorting or extra filtering. Most of these methods already accept null. Callers should be able to leave the modifier argument out entirely.

GetBySupervisorPersonID takes a required QueryModifier. Its comment says a null modifier becomes a fresh one, and a non-null one gets the column filter added in place, so the caller's object is changed. Null is therefore already a valid input, but the signature still forces callers to write it out. The same pattern repeats across the sibling GetBy methods and the custom searches like GetNotInTag, SearchContains and GetMatchDonationFor. I'm giving the modifier a default of null everywhere instead of adding separate overloads without it. Overloads would double the method count, and a default keeps one entry point and reuses the existing null handling.

In-place mutation of a passed modifier stays the same, and I'm not touching it here. For the custom searches that open a data context directly, I still need to check that a null modifier is actually handled before I rely on the default. Existing call sites compile unchanged. A test should call GetBySupervisorPersonID with only the ID and get the same results as passing null explicitly.